The home screen shows equipment in two rows of three, and several of its methods compute a 0-or-3 offset into the six equipment positions depending on which row is visible. That local is called `firstLine`. The name reads like a flag or a line number rather than an offset, and it sits awkwardly next to the real `firstRow` flag, so the indexing is harder to follow than it should be. I would like the offset named plainly and the same way across the equipment screens. The rename should make the code easier to read and must not change any behaviour.

Right now each method that needs the visible row (the refresh routine, `InitWeaponSlot`, `ChooseEquipItem`, `EquipMe` and `InitWeapEffect`) declares `int firstLine = 0` and sets it to 3 when `firstRow` is false. It then adds that value to a row-relative index to reach the six-position arrays: `Main.equiped`, `myEquipType`, `nbrslots`, `durability`, `level`, `slot` and `slotPurcent`. The existing comment already calls it an "offset into the six positions", with the example that the middle item of the second row reads index 1 + 3 = 4. So the value is an offset in every sense except its name.

The problem is readability, not correctness. `firstLine` next to `firstRow` looks like a second boolean, or like a line index. That makes expressions such as `Main.slot[numItem + firstLine, i]` look as if two indices are being mixed. The forge screen has the same pattern under the name `add`, which carries no meaning at all. The shop screen already uses `rowOffset` for this exact computation. Adopting `rowOffset` here and in the forge screen gives all three screens one name for one idea.

I am keeping this a pure rename. The repeated five-line block that computes the offset clearly invites a small helper or a property derived from `firstRow`. I am deliberately not extracting one now. A rename that the compiler fully checks is easy to review. Folding in a structural change would mix a behaviour-neutral edit with one that needs its own scrutiny, and that refactor can follow separately.

A few spots deserve care even in a rename. In `ChooseEquipItem`, `Main.contentWeapon = numItem + rowOffset` runs while `numItem` is still 1-based, so item 2 in the second row gives 5. After that, `numItem--` makes the later uses 0-based. The rename must not move anything across that decrement. In `InitWeapEffect`, the offset is added to `weaponIndex` and `shieldIndex`, which start at -1 and are set from the loop. Only the identifier changes there, and whatever guarding surrounds those uses stays as it is. In `EquipMe`, every use of the local inside the method has to be renamed along with the declaration. A missed one is a compile error, so the compiler will catch it. I should also check that the class has no field named `rowOffset`. A local with that name would silently shadow it.

Alongside this, the forge screen's `PlaceEquip`, `TryCraft`, `HasGemChanged` and `HasWeaponChanged` get the same rename from `add`, covering every use in those bodies. I am also tidying a couple of comments in the forge and shop screens whose wording had drifted. The shop's local text variables in the buy and sell dialogs are being renamed as well, with no change to what they hold or how the strings are assembled.

Since behaviour must be identical, a test should pin down the indexing rather than the names. With the first row visible, the three slots must map to positions 0, 1 and 2. With the second row visible, they must map to 3, 4 and 5. Choosing item 2 on the second row must set `contentWeapon` to 5. The equipped tag, durability, level, rune sprites and fill amounts shown for each slot must match the arrays at the offset position. A manual pass toggling rows on the home and forge screens would confirm the same.